Clean up the using directives and list construction in this data-access class. The file imports System.Data.SqlClient and DalvoLin twice, which triggers duplicate-using compiler warnings. Two list creations also use a fully qualified type name inconsistently with the surrounding code. Behaviour must stay the same.

The top of the file has using System.Data.SqlClient and using DalvoLin twice, the second pair after System.Data. The compiler warns about duplicate usings, and the repetition suggests the block was pasted twice. I will keep the first pair plus System.Data and drop the later duplicates. Nothing that depends on those namespaces loses access, since the same usings remain in effect.

In two else branches, a List<DiaryEnter> is declared on the left but built as new List<DalvoLin.DiaryEnter>() on the right. Because DalvoLin is imported, the short name DiaryEnter resolves to the same type, which is what the loop body already uses with new DiaryEnter(). I will shorten both constructions to match. I could use var or target-typed new instead, but the rest of the file uses explicit types, so a minimal edit fits better. This is cosmetic and behaviour does not change. The check is that the project still builds without the duplicate-using warnings.